A point of sale currently exposes its fiscal controller only as a plain text property, not tied to any data. Callers need the real fiscal controller record assigned to that point of sale, skipping ones that are retired. They should never get nothing back, because code such as reading its open lots relies on having a controller.

Right now pto_vta has an auto-property PtoVtaFiscal As String. Nothing loads it from the database, so it is just a loose text slot. The fiscal entity now has a real shape: pto_vta_id, a boolean baja, nombre, and LotesAbiertos loaded from fiscal_lote. So the point of sale should expose the fiscal entity itself. I'll make PtoVtaFiscal a read-only property of type modEntities.fiscal. It queries fiscal rows WHERE pto_vta_id = id AND baja = 0 ORDER BY id and takes the first match. The result is wrapped in Cache so repeated access doesn't hit the database again.

If no controller exists, I return a new fiscal with pto_vta_id set rather than Nothing, so callers can read marca or LotesAbiertos without null checks. When there are several active controllers, the lowest id wins. Callers that assigned the old string property will break and need a look. Tests should cover three cases: a retired controller is skipped, the lowest active id is chosen, and the no-controller case gives an unsaved fiscal linked to this point of sale.